If the port is disconnected while a Modbus RTU or TCP request is still waiting for its response, the master ends up reporting itself ready to send again once that request finishes, even though it is no longer connected. After a disconnect, an in-flight request should leave the state showing not connected, so callers do not try to send on a closed link.

Right now every read and write in ModbusRtuLibClass takes _stateLock, moves _instanceState to WaitingResponse, and in its finally block sets it back to WaitingSendCommand unconditionally. That reset is right when nothing else has happened. But a disconnect running on another thread can change the state while the request is still waiting. When the request then unwinds, its finally block overwrites that state with WaitingSendCommand, and the instance looks connected and idle. The Modbus TCP class has the same two finally blocks and needs the same fix.

The smallest correct fix is to reset only when the state is still WaitingResponse. That is the one state this request set, so it is the only one it should undo. Anything else means someone else changed the state, and that change should stand. I'd rather not have disconnect coordinate with in-flight requests, which would add waiting or cancellation. The check runs under _stateLock, so it cannot race with the disconnect's own update. The request-command cleanup after the lock stays as it is.

A test should start a request, disconnect while it waits, let it finish or time out, and then assert the state is still unconnected. A normal request should still end in WaitingSendCommand.